The SwitchControl test constructor only references the SwitchControl type before building the container. SwitchControl mounts other parts by key: a toggle, an image and text. Those parts may never be loaded, so Control.Create could fail to find them. The tests should load everything the control mounts.

Right now the constructor clears the scene, takes typeof(global::SwitchControl.SwitchControl) into a local, and then calls DependencyInjection.Build(null). That local seems to exist only to force the SwitchControl assembly to load so the container can see it. The parts SwitchControl mounts by key live in their own assemblies: UnityToggle, UnityImage and UnityText. Nothing here references them, so they probably are not loaded when Build scans. Creating the control would then fail or mount nothing for those keys.

The lightest fix that fits the existing pattern is to reference each mounted part's type too, in a single array, with a short comment explaining why. I'm keeping the Build(null) call unchanged. The other control test classes need the same treatment, each with its own set of mounted parts. I'm also putting the using directives in order. A test should create SwitchControl through the container and check that its child parts really get mounted.